When the scene is reloaded and a fresh DeviceChange object is created, turning the device should fire the screen-rotation response exactly once. It must not repeat or be driven by the old, destroyed object. Otherwise listeners such as the camera rotation get the same turn several times.

DeviceChange watches the device orientation and logs "OnScreenRotationEvent : <orientation>" when it answers a turn. I suspect its registration or polling lives somewhere that outlives the GameObject, probably a static event or a check that is never torn down. If so, a reload leaves the old hookup alive next to the new one, and one physical turn is answered twice. The fix belongs in DeviceChange's lifecycle: whatever it hooks up when it starts, it should undo when it is destroyed. Simply refusing a second instance would be wrong, because after a reload the new object is the one that should take over. Other code that subscribes to the rotation event probably needs the same check.

The test should copy a reload. It destroys the existing "DeviceChange" object and waits a short time so the Destroy actually takes effect. It then adds a new DeviceChange, turns logging on, and turns the device to LandscapeLeft. Finally it asserts that the log line for LandscapeLeft appears exactly once.